Several local names and parameters in the dialog and gift-timer code are misspelled or misleading: previus, newPositionn, ms/msS for leftover seconds, and loginObject/levelDialog for unrelated dialogs. They should be renamed to say what they hold, with behaviour left unchanged, so the code reads correctly.

In DailyBonusDialog, AnimateCounter takes an optional parameter spelled previus, which defaults to 0. Each frame it is added to the running counter to fill totalBonusCoins, and it is added again to the final value after the loop. The fix is a plain rename to previous at the declaration and at both uses. Because it is a parameter, any caller that passes it by name would break. Those calls probably pass it by position, but I still need to search for them.

The same cleanup covers the other files. In GiftLineManager, ms holds leftover seconds, not milliseconds, so it becomes remainingSeconds. DialogsController reuses loginObject and levelDialog for unrelated dialogs, and it has newPositionn. All of these are local-only renames, so behaviour stays the same. Nothing new needs a test, but the project should still compile. The counter animation and the padded timer text should also look the same as before.